The device edit dialog presenter, like the display, display line, feeder, power supply and virtual controller server presenters, inherits from a hardware-specific edit base class. That edit flow is not really hardware-specific. It should use the general entity edit presenter so that every edit dialog follows one consistent pattern.

Today DeviceEditViewPresenter derives from HardwareEditViewPresenter<IDeviceEditView, Device> and overrides Read, FillView, ReadView and Update. Those hooks fetch the device through IDeviceService.GetById, push it into DialogView.FillControls, copy DialogView.DeviceName back into device.Name, and call IDeviceService.Update with original, modified and clientWins. None of this is hardware-specific; it is the ordinary load, fill, read and save cycle any entity editor needs. So I am moving the presenter onto EntityEditViewPresenter and renaming the overrides to that base's hooks: GetEntity, FillControls, ReadControls and UpdateEntity. The bodies stay as they are.

The other hardware presenters need the same treatment so they stay consistent. Keeping a thin hardware subclass with aliases would only preserve two vocabularies. I still need to check whether anything else derives from or references HardwareEditViewPresenter before dropping it. A test should confirm that opening the device dialog fills the name and that saving calls Update with the edited name and the clientWins flag.